Editing an armor entry in Squad Manager has no effect. When I change an armor's name, its additive or active flag, its ballistic or impact values, or any of its modifications (chemical, fire, insulation, nonconductivity, thermal), the change notification fires. But reading the property back still gives the old value, so the UI and any derived totals stay stale. Each of these setters should actually store the new value when it differs from the current one, and should still raise the same change notification it raises today, so listeners see the updated state.

Each property setter on Armor follows the same pattern. It declares a local ArmorChangedHandler, checks whether the backing field (m_name, m_isAdditive, m_isActive, m_ballistic, m_impact, or one of the m_mod_* fields) differs from the incoming value, and if so grabs OnChange or OnModificationChange and invokes it when non-null. Nowhere in that branch is the backing field assigned. So the inequality check passes, subscribers are told something changed, and when they read the property they get the unchanged field. Every later assignment of the same value fires again, because the field never catches up.

The fix is to assign the field as the first statement inside the inequality branch, before the handler is read and invoked. The order matters. Handlers very likely read the armor's properties to recompute totals or refresh a display, so the new value has to be in place when they run. Assigning after the invoke would still leave listeners seeing old data. Assigning outside the if would not work, so keeping it inside leaves the existing guard and the "no event when nothing changed" behaviour exactly as they are. I'm leaving the split between OnChange for the basic properties and OnModificationChange for the modification properties alone, since that is existing intent.

Edge cases: a repeated assignment of the same value still skips the event. For m_name, the != comparison on strings is by value in C#, so that is fine. The other fields I assume are value types compared with !=, and I'd like to confirm that none of the modification fields is a reference type where != would mean identity. Nothing outside this file needs to change. Any caller that worked around the bug, for example by setting fields some other way, probably deserves a look, though.

A test should set each property to a new value and assert that the getter returns it. It should assert that the right event fires exactly once, and that a handler reading the property inside the callback sees the new value. Setting the same value again should fire no event.